Logging in reports success even when the user's working folder is missing: an error is written, yet the cmdlet still outputs true. Login also records the session type under PWPS_Session_Type, while logout and the session check use DALVERIO_Session_Type. So a successful login is never recognised as a controlled session. Login should report failure when the folder check fails, and all three should use one variable name.

Right now, when the working-folder check fails, the login code writes an error but leaves `success` true, so the cmdlet still outputs true. On the success path it sets PWPS_Session_Type in the process environment. Logout clears DALVERIO_Session_Type, and the session check reads DALVERIO_Session_Type from the process environment and throws "Not in controlled session" when it is empty. So after a good login, rights checks still fail. The comments already describe both faults.

The fix is to set `success = false` in the else branch next to the existing error, and to rename the variable set on login to DALVERIO_Session_Type. I keep the name the other two sites already use, because the check and logout agree on it. Renaming those to PWPS would only move the mismatch. The lines of the two comments that describe the old behaviour go away. A test should log in with a wrong password and expect false plus an "Error logging in" message. After a good login it should find DALVERIO_Session_Type equal to ADMIN and CheckRights passing. After Undo-PWLogin the variable should be empty.